When a numeric range constraint on a data set parameter is opened in its dialog under a culture that uses a decimal comma, such as German, and confirmed without edits, fractional bounds lose their value. A begin of 1.5 does not come back as 1.5. Confirming a range unchanged should keep its bounds in every culture.

Today the form constructor copies range.Begin and range.End straight into txtBegin and txtEnd. Those strings are stored invariant, so they hold "1.5". On OK, Double.TryParse reads the text in the current culture, and the stored value is then written back invariant. Under de-DE, "1.5" is not read as one and a half, so the bound comes back as 15. The fault is in display, not in saving. Saving already converts current-culture input to invariant storage correctly.

I could make TryParse use the invariant culture instead. But users type in their own culture, and the existing comment says "1,5" should parse to 1.5. So I keep parsing as it is and make display match it. When ApplyBegin or ApplyEnd is set, I parse the stored string with DoubleUtil.InvariantNumberFormatInfo and show it with ToString() in the current culture. Unchecked bounds keep their existing handling. I also rewrite the comment, since it now describes the round trip. A test should set de-DE, build a range of "1.5" to "10", open the dialog and click OK, and check that ToString() gives "1.5 to 10".